When stdin has ended and the confirmation prompt gets no reply, the tool crashes with an exception instead of treating that as "no". A run with input closed, including a recursive run over subfolders, should cancel each folder's renames, leave every file untouched, and continue to the next folder.

Right now the confirmation reads a reply with Console.ReadLine and calls key.Equals("y", CurrentCultureIgnoreCase). The comment above it already notes that ReadLine returns null once input has ended, but the code dereferences key anyway. So with closed input the call throws a NullReferenceException instead of cancelling. I could add an explicit null check. Flipping the comparison to "y".Equals(key, ...) is smaller, though, and it gives the same result: a null argument simply compares unequal, so it falls into the cancel branch just like any other non-"y" reply. I'll reword the comment so it says null cancels as well.

The test should run recursively with -r over a folder and one subfolder. Each holds a matching avi/srt pair that would otherwise be renamed, and the input is empty. The test should check that the output contains no "Exception" and that both folders are reported as processed, which shows the run continues after the first cancel. It should also check that the file list is unchanged.